The test harness's watchdog closes any modal dialog once it has been open for about five seconds with nothing pending. This also kills dialogs that a test is still driving, just slowly, with steps spread out over time, so those tests fail for no real reason. Only dialogs that the test has truly stopped interacting with should be closed. That way runs still never hang, and slow but active tests pass.

Right now the watchdog is a WinForms timer that ticks every 1000 ms. On each tick it looks for the last open modal, visible form. It keeps a local `ticks` counter, which resets to zero when there is no dialog or when `pending > 0`. Otherwise the counter goes up by one, and at five it records the dialog's text in `Unanswered` and closes the dialog. The counter only measures how long a dialog has been open. It ignores whether the test is still acting on the UI thread through `Do`, so a test that calls `Do` every couple of seconds inside one dialog still loses that dialog after five ticks.

My plan is to record a timestamp, `lastDo`, from `Environment.TickCount` at the start of both `Do` overloads. The watchdog then closes a dialog only when `Environment.TickCount - lastDo` reaches 5000. That replaces the counter outright, so there is no reset bookkeeping left. I am putting this in `Do` and not next to `pending`, because `Do` is the single route every test takes onto the UI thread. The subtraction is written to stay correct across TickCount wraparound. The stamp is set just before `Invoke`, so a `Do` that blocks on a modal dialog counts from when it began. That part probably needs a second look. Tests should cover two cases: a dialog that gets steady `Do` calls more than five seconds in total stays open, and a dialog nobody answers is still closed and lands in `Unanswered`.